Several static fields in the HTML frame implementation are declared but never given values. These are the trace monitor, the window-option strings for hidden and shown URL bars, and the minimum window size. Any path that traces, opens a window or checks the size then depends on something else having set them first. That setup is fragile and can fail with null references. The class should give these statics working values on its own.

In CATJdgFrameImpl, _trace, HIDE_URL_OPTIONS, SHOW_URL_OPTIONS and MIN_WIN_SIZE are declared with no initializer. Unless some other code fills them before use, tracing throws and window-opening code builds option strings from null. I am giving each a field initializer. The monitor comes from CATMonitorFactory.getInstance().getMonitor("CATJDialog.CATJdgFrameImpl"), which is the same getInstance() call the neighbouring HTML classes are moving to. HIDE_URL_OPTIONS turns toolbar, location, menubar and status off and keeps scrollbars and resizing on. SHOW_URL_OPTIONS turns all of those on. Both strings begin with a comma so they can be appended to an existing feature string. MIN_WIN_SIZE becomes a CATSize of 200 by 150.

Field initializers are better than a static constructor or lazy setup because the values are constants. They also avoid an ordering dependency. The widgets.impl and catjsystem.impl usings look unnecessary now and I am dropping them. A compile check should confirm nothing in this file still needs them. A test should construct or use a frame without any prior static setup and check that tracing does not throw. It should also pin the exact option strings and the minimum size.